The win screen decides whether to show the Congrats scene by comparing the score against six bare numbers (28, 66, 120, 210, 351, 595) written straight into the condition. They are the milestone scores of particular levels, but nothing in the code names them, and they would have to be kept in step by hand with any other place that uses the same milestones. In the same method, the variable holding a prefab name is called "instance" and the loaded prefab is called "tmpKiwi", which is misleading. I want this readable and the milestones defined once, with behaviour unchanged.

When the player beats their high score, WinScreen checks whether guiScript.Score equals one of six literal values. On a match it loads the Congrats scene additively. Otherwise it invokes LoadNextLevel after 2 seconds. The comment above the check explains where the values come from: the scores of levels 8, 12, 16, 21, 27 and 35, following n(n+1)/2 − n. The numbers themselves carry no name. Any other code that needs the same milestones, such as reward messaging, would have to repeat them and could drift.

I'll replace the literals with six named values in the project's shared constants class, next to the other app-wide values. I prefer this to a local array or a helper that computes n(n+1)/2 − n for a list of levels. The values become one definition that other screens can reference, and the condition stays a plain equality test. I still need to check whether those named values already exist, and if they do, that they match 28, 66, 120, 210, 351 and 595 exactly. A single wrong value would silently skip Congrats at that milestone. The surrounding logic stays as it is: the outer guard Score > HighScore, the equality comparison, and the 2-second delay.

In PuffThisKiwi, the string set in the switch is a Resources path such as "KiwiHappy" or "KiwiCrazy2", yet it is named instance. The object returned by Resources.Load is a prefab, yet it is named tmpKiwi, while the real clone is already called kiwiInstance. Renaming these to prefabName and kiwiPrefab makes the load-then-instantiate flow obvious and changes no behaviour. Kiwi types without a case, such as Lezard, still leave the name empty and get no icon. The placement under PlaceN, the GUI sorting layer and the SortingOrder of 2+zOrder are untouched. The same kind of naming tidy-up is happening in a few other scripts.

A test should fix the branching for each of the six milestone scores. With a score above the stored high score, each one should load Congrats. A neighbouring value, say 29 or 594, should go to LoadNextLevel instead. A milestone score that does not beat the high score should not take this path at all. For PuffThisKiwi, each of the four handled kiwi types should still spawn one of its two prefabs under the right place object, and an unhandled type should spawn nothing.